The main menu does not re-lay itself out when the window width changes after start-up, so panels keep their old scale after a resize. The menu should adapt to width changes once per change. It should not keep rescaling afterwards, because that wastes work every second.

The Start path calls initScreen() once, after LoadingPanel.instance exists. There is already a coroutine, InitSreen, that wakes every second and compares scrWidth with Screen.width. But nothing starts it, so resizes are never noticed. Even if it did run, it never stores the new width. After one resize, the comparison would stay unequal and initScreen() would fire every second from then on. So I start the coroutine right after the first initScreen() call, and set scrWidth = Screen.width before re-running initScreen() inside the check. Only width is compared; height-only changes still go unnoticed. I also need to check that scrWidth starts at the current width, or the first tick will relayout once more.

Separately, I fully qualify the string helper as TalriNix.SDK.Utils.IntPtrExW in the localization branch. A bare Utils probably becomes ambiguous once another Utils is visible, so qualifying it keeps the native call unchanged. A test should change the screen width with Host.SetScreen and step frames past a second. It should check that the layout refreshes exactly once per width change, not on every later tick.